The Amazon S3 folder provider is written against the old 1.x AWS SDK, with its fluent request builders, the AmazonS3 client type and disposable responses, so it will not build once the project moves to AWSSDK 2.x. Please port it to the 2.x API without changing how folders and files behave. Also, a folder mapping can only talk to Amazon's own endpoint. Let a mapping optionally name its own S3 endpoint, under the setting name "ServiceURL", such as an S3-compatible server on the local machine. Mappings without it keep working as before.

Today nearly every operation in this provider builds its request with chained calls like WithBucketName, WithKey, WithPrefix, WithMarker and WithDelimiter. The CreateAmazonS3Client overloads return the AmazonS3 type. Most metadata and list responses are wrapped in using blocks. The protocol is set through Amazon.S3.Model.Protocol and config.CommunicationProtocol, and the config also sets UseSecureStringForAwsSecretKey. In AWSSDK 2.x none of these exist in that form. The client is the IAmazonS3 interface, requests are plain property bags, responses are not disposable, Protocol lives directly under Amazon.S3, and HTTP is selected with UseHttp. So the port is mostly mechanical, but it touches nearly every method.

I'll switch every request to an object initializer that sets the same BucketName, Key, Prefix, Marker, Delimiter and source/destination fields the fluent calls set, so the keys and listing semantics stay identical. The marker trick that skips a folder's own marker object and the "/" delimiter that limits results to one level both carry over unchanged. Where a response was only disposed, I drop the using and keep the return values the same. In GetFileSize and the last-modified method I keep the existing braces around the body for now rather than reshaping them. UseSecureStringForAwsSecretKey goes away with nothing in its place, since 2.x has no such option. The SecurityPolicy check it relied on may then be unused here, which I should look at.

One behaviour does shift. The last-modified lookup currently parses the "Last-Modified" header with DateTime.TryParse and falls back to DateTime.MinValue. I'd rather read response.LastModified, which 2.x already fills from that header, than keep string parsing against a header collection whose shape changed. The result could differ in kind or time zone from the old parsed value. Callers that compare against local file times probably deserve a check. GetFileSize still parses Content-Length through long.Parse, and GetObject's response is still left undisposed because the returned stream owns it. I leave both alone.

For the endpoint, I'll extend GetAmazonConfig to take a service URL alongside the protocol. When the URL is non-empty, it sets ServiceURL and turns on ForcePathStyle, because local or third-party S3 servers usually can't do virtual-host bucket addressing. I read the setting straight from FolderMappingSettings with a string cast instead of through GetSetting. GetSetting probably enforces that the value is present, and this one is optional. If the setting is absent the cast yields null, String.IsNullOrEmpty catches it, and the config keeps its defaults. That relies on FolderMappingSettings returning null for a missing key, which I believe it does as a Hashtable but should confirm. The protocol rule stays as it is: only an exact "HTTP" changes anything, both for the client and for pre-signed links.

Outside this class, the project reference has to move to AWSSDK 2.x. The folder-mapping settings screen probably needs a field for ServiceURL so admins can set it, and any validation of the settings should not demand it. AWSClientFactory.CreateAmazonS3Client is still called with key, secret and config, which I expect 2.x to accept with those arguments.

Tests should pin down the old behaviour against the new SDK, ideally using a local S3-compatible server reached through ServiceURL. Adding a folder writes a zero-byte marker, and FolderExists is true via either the marker or the prefix fallback. GetFiles returns only direct children, by name. GetSubFolders returns the one-level prefixes. Renaming a file or folder copies and then deletes. File size and last-modified come back sensibly. A mapping without ServiceURL still builds a client, and the "HTTP" setting yields HTTP pre-signed URLs.